The exported application-data XML has broken references. The identifying reference to the existing MasterApuProvider is written with a relation name where an entity type is expected. A port's function reference is keyed on the whole reference-parent map instead of the owning object. Importers then cannot resolve these references. Exports should produce resolvable identifying references.

Two calls to StartEntity are wrong. The first is the MasterApuProvider reference. It passes XmlNames.ExchangeRelationNameToMasterApuProvider as the type argument, but StartEntity writes that argument as the entity type. It has to be the entity type name for MasterApuProvider. The comment already says a true return there means a full write, which would be an error, so only the type needs to change. The second is in the encompassing-port relation. There the code passes exportData.ReferenceParent, the whole map, as the reference object. The lookup that decides identifying versus full export can then probably never match the function that AddFunctions wrote. The object AddFunctions uses as the key is the port's parent sub-block, so port.Parent is the correct reference.

The writer has a related problem. For new entities it writes the counter id under the ref-id attribute instead of the entity id attribute, so that attribute name has to change there too. Tests should check three things. The MasterApuProvider reference must carry the entity type. A port's function reference must resolve to the function already exported for that sub-block and not throw. New entities must carry the id attribute.